The deflected corrugated spring function gives wrong values. It has no cosine term, so there is no corrugation, and at the optimum it returns 0 instead of the expected negative minimum. Optimizers benchmarked on it get a different problem. It should match the standard definition and be covered by a known-value test.

Right now the loop in the evaluation adds, for each xi, the value (xi - ALFA)² minus K times the full squared distance S from alpha. The old comment already says what that gives: 0.1 * (1 - K*d) * S. That is just a scaled paraboloid. It has no oscillation, and it is 0 at x = alpha. The standard form subtracts cos(K * sqrt(S)) per coordinate, which gives 0.1 * (S - d * cos(K * sqrt(S))). So I replace the K*S term with the cosine of K times the root of the inner sum, and I update the comment to match. I leave the per-element inner sum, and its O(n²) cost, in place for now. Hoisting S out of the loop would be a separate cleanup. At S = 0 the square root is 0, so nothing misbehaves.

For the test, I add a case to KnownValues at x_i = 0.5 in three dimensions, which the test comment takes to be alpha. There cos(0) = 1 for any K, so the expected value is exactly -0.3. The old code returns 0 at that point, so this case pins the fix down without depending on the value of K.